The web service client's completion events are hard to check. Each event stores its subscribers in a private delegate field with a two-letter name like wd, wn or wv. These fields are declared in lists spread over several parts of the partial class, and not always in order. When an event's add and remove accessors, or the completion callback that raises it, point at the wrong field, a removed handler can stay attached or fire for the wrong operation. Nobody can spot that by reading. Each event and its callback should clearly use storage named after that event.

Today every asynchronous operation on Service1 follows the same pattern. A public event declares explicit add and remove accessors that combine into a private delegate field. A private On…OperationCompleted method then checks that field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built …CompletedEventArgs. In this file the fields read are wd through wv. For example, Onexam_scoreOperationCompleted reads wd, OntestingExperienceAllOperationCompleted reads wn and OnOrderUserServiceOperationCompleted reads wv. The only thing tying a callback to its event is that the callback and the accessors happen to name the same two letters.

That link is fragile. The doc comment on the events already warns about the failure mode: if the add and remove accessors ever differ, a removed handler stays attached and keeps being called. The declaration lists make this worse. For example, wm, the TeyuekaoshiUpdate handler, sits among the examDatabase fields in one part, while wn onward live in another. Checking that Onexam_scoreEditOperationCompleted really raises exam_scoreEditCompleted means cross-referencing letters across files. I can't tell at a glance whether any pairing is currently wrong. That uncertainty is the problem.

My fix is to rename each backing field after its event with a CompletedHandler suffix, for example exam_scoreCompletedHandler, testingExperienceIDUpdateCompletedHandler and OrderUserServiceCompletedHandler. Then the add accessor, the remove accessor and the callback all spell out the operation they serve, and a mismatch becomes visible in review. I considered dropping the explicit accessors in favour of field-like events, which would remove the separate field entirely. However, the callbacks invoke the stored delegate directly, and the accessor bodies carry documented behaviour. Keeping the shape and changing only the names is the smaller, more predictable step. A dictionary keyed by operation would hide the typing, so I'm not doing that either.

In this file the work is mechanical. In each On…OperationCompleted method, I replace the null test and the invocation with the matching descriptive field. The construction of the event args and the InvokeCompletedEventArgs cast stay as they are. While renaming, I have to confirm each callback's new field matches the event args type it builds. That comparison is exactly what the old names made hard, so any existing crossed pairing would show up here rather than be copied forward.

The rename has to land everywhere at once, or the class won't compile. The old declarations of vm through xo come out of the other partial-class parts, and their event accessors switch to the new names. The new fields must be declared exactly once each; probably it's cleanest to keep them together, but that placement still needs a look. The other generated-callback files follow the same pattern, for example Ont_article_IDUpdateOperationCompleted reading hc, and need the same treatment. Before finishing, I'll search for any remaining uses of the short names, including any from reflection or partial files I haven't opened.

A test should pin down the pairing, not just compilation. For a few operations, it should subscribe a handler to one event and then drive that operation's completion callback. It should assert the handler fires once with the right event args type, and that handlers on neighbouring events, such as the Update variant, do not fire. It should also subscribe and then unsubscribe a handler, trigger completion, and assert the handler is no longer called. Finally, it should confirm that a completion with no subscribers simply does nothing.